The phone test harness can only feed the scripted device all of its commands at once and collect the output when it exits. Tests where another client must act partway through a phone session cannot be written reliably. Today they poll the server's client list from outside and then sleep a fixed few seconds, hoping the phone has reached the right screen. I want a test to be able to say "when the phone shows this screen, let the other client do this, then continue with these taps". The race should then be exercised at the right moment every time, not by guesswork on timing.

Right now `Run` starts the device process and writes every command plus "quit" to its standard input in one go. It closes input and reads standard output to the end asynchronously. Nothing is observed until the process is done, so a caller cannot react to an intermediate screen. The vault test works around this with `Task.Run`. It waits until two clients are connected and then adds a four-second delay before calling `EncryptionSetup`. That only guesses when the phone is really on the SetPassphrase screen.

I'll switch to line-by-line reading through `OutputDataReceived` and `BeginOutputReadLine`, appending into a locked `StringBuilder`. A `ManualResetEventSlim` gets set when a line contains the `shown` text. The harness writes the first commands and flushes, since the device must actually receive them before it can reach the screen. It waits up to 120 seconds for the marker, invokes `meanwhile`, then writes the rest and "quit". If the marker never appears, `meanwhile` is skipped and the run just continues; the test's assertions will then fail on content rather than hang. The existing public overload forwards to the shared private method with no marker, an already-set event and an empty rest. Its behaviour stays as before except for an empty line now written before "quit": all commands are written in one batch. A new public overload wraps a fresh temp directory and deletes it afterwards.

One subtlety is the bounded `WaitForExit(180000)`, which can return before the asynchronous output handlers have drained. So after it succeeds I call the parameterless `WaitForExit()` to flush the events before reading the buffer under the lock. The timeout message now uses the builder instead of the old task result. The vault test becomes synchronous and uses the new overload with "-- SetPassphrase" as the marker. It should still see the "già configurato da un altro client" message, RequestPassphrase after OK, and the back-arrow vault after CONFERMA.